When a toy's parent holder has no view model and isn't meant to be wrapped, the command bails out early. Whatever work follows the holder-visibility check never runs for that toy. It should still complete normally, treating the holder as imposing no visibility constraint.

Right now, inside the branch where the holder isn't a RootToy, the code returns from the whole method when holderToy.GetViewModel(Facade) is null and ToyViewModelFactory.ShouldWrapToy(holderToy) is false. That return skips not just the visibility adjustment for the holder but everything after this block. The only thing that should be skipped is fetching the holder's view model. The following condition already guards on holderVm != null, so a missing holder view model can naturally mean "nothing to adjust here."

I'll start holderVm as null and call WaitForToyToBeWrapped only when the holder either already has a view model or should be wrapped. That keeps the original point of the check, which is not blocking on a toy that will never be wrapped, and lets execution fall through. A test should cover a holder that is unwrapped and not wrappable, and check that the rest of the command still runs. It should also confirm that a wrapped holder in a non-visible state still gets handled as before.